Tapping a login text field that is already active, then pressing Return, submits the entry more than once. A second keyboard or listener opens, or a deactivated field submits again. Each entry should submit exactly once, so sign-in is not triggered twice.

In TextMeshField, the Active setter runs its activation branch every time it is set, even when the value does not change. So a second press on a field that is already active probably opens another touch-screen keyboard and starts another listening coroutine. That coroutine loops while the keyboard is open and then calls OnTextSubmited unconditionally. A field that was already deactivated and has let its keyboard go still fires TextSubmited again. I can stop both at the source. The setter returns early when the value is unchanged, and the submit moves inside the check for _touchScreenKeyboard being non-null. Deduplicating in the listeners would not do it, because each subscriber would need its own guard.

The test goes in the existing sign-in-failed flow. It hooks TextSubmited on UserNameField and clicks the field before typing, then checks for one submit. It then clicks the already active field, presses Return, and checks that the count is only two, not higher.